In the tile-painting class `AddTile`, the helper that checks map bounds is called `TileInMap`. It actually returns true when a cell lies outside the map, and its own doc comment has to warn "despite its name". Every caller reads as if it skips cells that are inside the map, which is the opposite of what happens. The name should say what the method does, so the bounds checks in tile placement, water-border painting and town placement read correctly and stay easy to maintain.

The bounds helper returns true when the cell's x falls below -WidthMapSizeX / 2 or at or above WidthMapSizeX / 2, or when y is out of range in the same way on WidthMapSizeY. So true means out of bounds. Every caller uses it as an early return. MySetTile and MySetTileWaterBorder each guard their single cell. MyTown guards the anchor cell and its neighbours at (x+1, y), (x, y-1) and (x+1, y-1) before it places a town. The behaviour is correct. Only the name is wrong, and the summary comment has to apologise for it.

I could keep the name and invert the return value, so that true means inside. Every caller would then need to become a negated check. That touches more logic and risks flipping a condition in one of the six call sites. Renaming to TileOutsideMap leaves the body and every return value exactly as they are. It makes "if outside, return" read literally, and the comment can drop its caveat. The method is private, so any other references can only be in this class. I still want to search the class for remaining uses of the old name before I call it done, because a missed one would fail to compile rather than misbehave.

Since nothing changes at runtime, there is no new behaviour to test. If there is a test around placement, it should still hold at the edges. A cell at exactly WidthMapSizeX / 2 is rejected and one at -WidthMapSizeX / 2 is accepted, and the same holds on the y axis. A town anchored on the right or bottom edge is rejected because one of its neighbour cells falls outside the map.